The alarm monitor's alarm-history parsing no longer fits the alarm API it feeds, and it must now build on the TeltaLin plug-in's helper code. The API exposes the alarm, pre-alarm and post-alarm offsets of each history record as single bytes, but the parser treats them as ints, so the project will not compile. The parser should fill these offsets with exactly the byte values found in each record, matching the API's types, so the monitor builds again and clients get correct offsets for alarm, pre-alarm and post-alarm clips.

For each record in the history response, the parser computes a record base of 4 + alarmHistoryRecordLength * recordIndex. It reads the alarm offset at base + 30, the pre-alarm offset at base + 31 and the post-alarm offset at base + 32. Each is cast to int before assignment. Image counts at base + 46 to 48 are already cast to byte. The alarm API now declares AlarmOffset, PreAlarmOffset and PostAlarmOffset as byte. The alarm data class behind it probably follows. C# will not implicitly narrow int to byte, so these three assignments are compile errors.

I could widen the API back to int, but each offset occupies one byte of the record, so byte describes the data exactly. The interface's other single-byte fields already use byte too. So I am changing the three casts to byte. That matches how the image counts are read. No value is lost: the source is one byte, so the range stays 0 to 255 with or without the cast. I am keeping the cast anyway so the line reads like its neighbours. I also need the TeltaLin helpers namespace in this file. The monitor now relies on that plug-in's helper code, and the static helpers used here for the date and long conversions probably resolve through it. I will need to check that Utility binds unambiguously now that both the SDK utilities and the helpers namespace are imported.

Other parts of the monitor also need work. The alarm data class must expose byte offsets to satisfy the interface, and the connection code picks up the same helper import. A test should build a history response with at least two records and put distinct values at base + 30, 31 and 32, including 0xFF to catch any sign or width mistake. It should set the status byte at base + 33 so the 0x02 and 0x10 branches run. It should then check that each record's offsets equal the raw bytes and that they are read from the right record index.